The shared enumerations no longer cover what the rest of the codebase refers to. The strategy generators, the defaults utilities and the feature-default editor's design data all name feature types, machine modes, parameter kinds, parameter data types, rule kinds, probe machine modes and sensor types that these enums do not define, so the build fails. Every value those callers use should exist in the enumerations. Values that are already stored or exchanged as numbers must keep their current meaning, because existing strategy data and configuration depend on them.

At the moment each enum in EnumTypes stops at a small set of members. The first one ends at Blob, Profile2D and NoManaged. MachineModeEnum ends at Manual. The data-type enum ends at LinearDensity, the rule enum at Length, and the parameter enum at ScanParameters. The probe-mode enum ends at LaserDCC, and the sensor enum at Laser. The callers now use names like FeatureTypeEnum.Calibrate, FeatureTypeEnum.Laser, MachineModeEnum.Config, ProbeMachineMode.Clearance and Remeasure, ParameterTypeEnum.UseProbingPathLength, AdditionalPoints, NumTactilePoints, DECELERATION and OVERTRAVEL. None of these resolve today. The job is to give every one of them a definition.

The comment above the parameter enum matters here. It says members take their numeric value from their position, so a new kind belongs at a particular place. The comment on the probe-mode enum also warns that its order does not match SensorTypeEnum or MachineModeEnum. Together these mean I cannot insert the new names alphabetically among the old ones, and I cannot reorder anything. Either would quietly renumber existing members such as ScanParameters, Manual or LaserDCC, and break anything persisted or exchanged as an integer. So every addition goes after the current last member of its enum. The old last member gets a trailing comma, and nothing ahead of it moves. Inside the new block I keep the names in alphabetical order, which is harmless because all of it comes after the existing values.

I keep the spelling exactly as the callers use it. That includes the all-caps names such as ALIGN, BLINDSPEED, DECELERATION, FILTERTYPE and OVERTRAVEL, mixed in with PascalCase ones. The casing is inconsistent, and why it differs is unclear. Normalising it would mean touching every caller, and probably any code that matches these names as text, so I leave it as it is. LinearDensity now appears in both the parameter enum and the data-type enum. That is fine, since they are separate types.

There are a few edge cases in how callers branch. GenerateCircle works out isTouch from SensorTypeEnum.TTP and isScan from SensorTypeEnum.Analog. Its own comment says any other sensor kind takes the fallback in every ternary, so the new Nothing, RSPP and SurfaceDistance values will land in those fallbacks. That may be intended, but it is worth a look. In the defaults code, Laser strategies are skipped when machineMode is MachineModeEnum.Config, which depends on both the new Config mode and the FeatureTypeEnum.Laser member. Clearance and Remeasure send GetCommandTypes down the vision-only list. Any switch statements over these enums elsewhere probably need a default branch or new cases, and I still need to check them.

Beyond this file, the callers have to move to the new names: Touch and Scan become TTP and Analog, Boolean becomes Bool, and the underscore and upper-case parameter names become the PascalCase ones. Some of that is already under way in the strategy generator, the defaults utilities and the editor design data. Anything that converts these enums to or from strings, such as config-server maps or resource lookups, probably needs checking so the new names round-trip.

A test should fix the numeric values of the existing members. At minimum it should check that ScanParameters, Manual, LaserDCC, Laser, LinearDensity and Length keep their current ordinals, so that a later insertion in the middle fails loudly. It should also confirm that Enum.Parse resolves each name the callers rely on. Finally, it should check that GetAllowedVisionCommandTypes returns the twelve vision feature types for both Clearance and Remeasure.